The OS version string shows a third number taken from the .NET runtime's version, not the operating system's. The "Windows 7 / Win2008Server R2" label also depends on that runtime number. So the report can be wrong. Both should reflect the actual OS version.

Today the code reads major, minor and build from the OS version object. For revision it reads Environment.Version.Revision, which is the CLR's revision, and truncates it to short. That value goes into the description string. The Windows 7 branch under major 6, minor 1 also compares it against 7600. As a result, the label depends on which runtime is installed rather than on the OS build, and the printed revision is meaningless for the OS.

I'll take the revision from version.Revision and keep it as int. Revision can be -1 when undefined, and a short cast could overflow on large values, so int avoids both. Comparing the revision against 7600 would be the wrong fix, because 7600 is a build number, so the Windows 7 test should use build. The same pattern is copied across several forms, and they all need the identical fix. A test should check that 6.1 with build 7600 or higher gets the Windows 7 label whatever the runtime revision is. It should also check that the printed third number equals the OS revision.